The search model `BilledMeterCustomer_Search` does not build cleanly alongside its generated counterpart. The `Search()` method is defined in the hand-written file and again in the generated code built from BilledMeterCustomer.cs. The file also imports a `Common` namespace, and that import conflicts with the `Common` static class in `ErpWeb.Services.Models`. The same problem shows up in many other search models. The model should compile with a single definition of each member, keep the same search behaviour, and still let the generated code extend it.

Right now `BilledMeterCustomer_Search` is a plain class. It holds the range properties (EntryID_1/_2, BilledMeterFK, CustomerFK, DateStarted, DateStopped) and a `Search()` method. That method concatenates an EXEC of `SysDataSP` with user and session values plus the optional range filters. The generated code also builds `Search()`, as the note says it is "built in BilledMeterCustomer.cs". Two non-partial class declarations with the same name cannot coexist, and the method cannot appear twice. The file also has `using Common;`. Elsewhere, `ErpWeb.Services.Models.Common` is a static class that is becoming partial, so that using directive is probably unneeded or ambiguous.

I will make the class `partial` so the generated half can add members. I will wrap the hand-written `Search()` in `#if REPEAT` with a comment that points to where the live copy is built, and drop `using Common;`. I prefer this to deleting the method. It keeps the old text available for comparison and matches what I'm doing in the sibling files such as `BilledMeterCustomer`, `MdaPayment_Search` and `PickupSchedule_Search`. Renaming one of the two copies would leave two diverging implementations.

Edge cases: nothing in the code defines REPEAT, so the guarded block is probably compiled out. If someone defines it, the duplicate comes back. The surviving members still use `Utils` statics and the `SysDataSP` property. I still need to check that the generated partial provides `SysDataSP` and that anything else that relied on `Common` still resolves. A test should call `Search()` on a populated instance and compare the resulting EXEC string with what the old method produced, including the leading filter when `EntryID_1` has a value.